Warehouse lookups by store code and return-serial lookups by EPC or article number ignore the user's company. A user can therefore resolve a warehouse, or pick up active serials, that belong to a different company with the same code or EPC. Both lookups should only ever match records owned by the caller's company, so that one company's operations cannot touch another company's stock.

Right now this handler reads the company id into ccy and the user id into pid. It then fetches the warehouse with FirstOrDefaultAsync using only record.StoreCode. Store codes are probably unique only within a company, so this can return another company's warehouse. The return path then builds raw SQL that matches a_item_serial rows by EncodedEPC against the detail EPCs or item codes and checks only IsActive. That can also pull in serials from another company.

For the warehouse, I'll add a condition that its a_entity.a_entity_group.CompanyId equals ccy. That navigation chain is probably how ownership is modelled. The serial query is plain Dapper SQL, not EF, so I'll add a subquery limiting serial.BinId to bins whose zone, warehouse, entity and entity group belong to @CompanyId, and pass CompanyId = ccy as a parameter. I could limit serials to the resolved warehouse alone, but a return can bring back stock that sits in another of the company's warehouses, so company-wide scope is the right boundary. If a serial has a null BinId, `in` will now exclude it, which is probably fine. I still need to check whether the non-return branch needs the same scoping. Tests should show that a store code existing only in another company returns the "not found" failure, and that a return EPC registered under another company is not matched.